The materials library window has several slips. Filtering a second tab leaves the first tab's grid showing the shared filtered view, now filtered for a different table. Double-clicking a row in a sorted or filtered grid opens the wrong record. Answering Yes to "save changes?" writes the library even when saving is locked. Cancelling the export dialog after it reappears over a refused delimiter leaves the library units changed. Each grid should show its own rows and open the clicked record, a locked library should stay unwritten, and a cancelled export should keep the units.

Filtering works through one DataView, dvSelection, that every tab shares. When a tab is filtered, the form saves that grid and its current DataSource in mobjOldDataGrid and mobjOldDataSource, then binds the grid to dvSelection. Nothing restores the previous pair when another tab is filtered. The first grid stays bound to dvSelection, which now holds another table's rows, and the saved pair is overwritten, so Clear Filter can no longer give that first grid its rows back. The same applies when one tab is filtered twice. The second time, the saved source is probably dvSelection itself, so Clear Filter would "restore" the grid to the filtered view. I restore the old pair at the top of the filter handler, before the Select Case. I only do that when mobjOldDataGrid is set and its DataSource is still dvSelection. Then each tab saves a real source again, and the existing Clear Filter and failure paths stay correct. Giving each tab its own view would also work, but it would change the single-pair bookkeeping that those paths depend on. Keeping one filtered table at a time is the smaller fix.

Each grid's MouseUp handler passes dgX.CurrentRowIndex to the edit dialog as CurrentRecord. That index is the row's position in whatever the grid is showing. Once a column is sorted, or the grid is on dvSelection, it no longer matches the row's place in the table, so the dialog opens the wrong record. I want a small helper that takes the grid's binding manager for its DataSource, casts Current to DataRowView, and returns the row's index in its own Table.Rows. It works the same whether the grid is bound to a table or to the shared view, and all eight handlers can use it. The myBindingManagerBase lines still bind to the plain table. What the handlers do with that manager after the dialog closes still needs a look against sorted views.

QuerySaveLibrary calls SaveLibrary_WithDialog on Yes regardless of lock state. When the library is save-locked, for example with PasswordRequiredSave set, the Save toolbar button is disabled, yet this prompt still writes the file. I gate the call on tlbbtnSaveLibrary.Enabled, so the prompt obeys the same lock as the button. The flag is still reset and the function still returns True, so closing or loading proceeds as if the user had discarded. I update the summary to say so.

In the export path, the Cancel branch just exits. The dialog probably applies its chosen units to MaterialsLibrary.GlobalUnits before the delimiter check refuses the library and shows the dialog again. A Cancel on that second showing then leaves the units from the refused attempt. The code already keeps the earlier units in myUnits, so I assign them back to GlobalUnits before Exit Sub.

On edge cases: the filter restore does nothing on the first filter, when mobjOldDataGrid is Nothing, and nothing after Clear Filter has already rebound the grid. The row helper assumes there is a current row. MouseUp only reaches it after a Cell hit test, so that should hold.

Tests should pin each fix. Filter the Foils tab, then a second tab: Foils shows its own rows again, and Clear Filter restores the second grid. A save-locked library whose prompt is answered Yes leaves no file at the chosen path. An export that is first confirmed with Mils over a refused comma delimiter and then cancelled keeps GlobalUnits at Micron. A double-click in a sorted grid should open the clicked row's record.